In the identification check for the completion-consent screen, the trimmed CPF/CNPJ text is held in a variable whose name suggests a count rather than the identifier itself. This misleads anyone reading or maintaining the validation logic. Rename it so the code says what it holds, with the validation behaviour for empty input, CPF and CNPJ left exactly as it is.

Today TxtCheckUserIdentificationValidate trims the incoming txtCheckUserIdentification and stores the result in txtUserIdentificationCount. That value is a string, not a number. It is checked for length zero to hide the error, and otherwise it is passed to CrossFunctionsUniqueId.ValidateCPF or ValidateCNPJ, depending on whether the spinner's selected item reads "CPF" or "CNPJ". The "Count" suffix and the "txt" prefix make it look like either a count or a view reference, when it is really the identifier text. I'll rename it to userIdentification and update its three uses: the length check and the two validator calls.

This is a pure rename inside one method, so I won't touch the redundant ToString calls or the literal spinner-text comparisons. The comment above them deliberately ties those literals to the userIdentificationType array, and changing them would be a behaviour change. The variable is local, so nothing outside the method needs to change. No new test is strictly needed. Any existing test should still show that empty input hides the error and that a valid CPF or CNPJ hides it for the matching spinner choice.